The tile-range calculation in the collision code divides pixel bounds by a hard-coded 64, and the enemy AI and level tile setup repeat the same literal. The tile size should come from one definition, so that a size change cannot leave collision out of step with the tiles.

Right now the collision routine works out which tiles a bounding rectangle covers. It divides bounds.Left and bounds.Top by 64f and floors them. It divides bounds.Right and bounds.Bottom by 64f, takes the ceiling and subtracts one, so an edge lying exactly on a boundary does not reach the next tile. The magic 64 also appears in the enemy's tile lookups and the tile collision boxes. I'll use Tile.Width for the horizontal terms and Tile.Height for the vertical ones, and make the same swap at those other sites.

One trap: the bounds are integers, and Tile.Width is probably an integer too. Integer division would truncate toward zero. That would break the ceiling logic and give wrong tiles for negative coordinates, so I'll cast each bound to float before dividing. A test should pin the comment's cases: Left 100 with Right 164 gives tiles 1 to 2, and Right 128 gives tile 1 only. It should also check that a negative Left floors to tile -1.